The prefix lookup in SoundTemplate walks msData with a loop variable named `w`, which says nothing about what it holds. I want it renamed so the key/value nature is obvious. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

The loop over msData builds a list of SoundTemplate values whose key, with ':' appended, starts with k. The variable `w` is a dictionary entry: its Key is converted to a string and its Value is added to the list. The single letter hides that, so a reader has to stop and work it out. Naming it `pair` states what it is. I could spell out the full KeyValuePair type, but `var` with a clear name is enough here and keeps the line short. This goes along with similar renames elsewhere, such as `data2` becoming `entry` in the manifest serializer.

Only the name changes. The appended ':' stays, the culture-sensitive StartsWith(string) call stays, and the list keeps dictionary enumeration order, as the comments describe. An existing test for this prefix lookup should pass unchanged. If I add one, it should pin down that a full key such as "Common:009:" matches its own entry.